The microphone frame-polling test advances the engine in steps whose sample count divides the one-second capture ring evenly, so no read ever crosses the ring's end. A bug in wrap-around reads would go unnoticed. The test should force reads that straddle the boundary.

Right now the test calls Engine.Frame(0.025f) 120 times. That is 1200 samples per tick, which I take to be at 48 kHz, and 48000 / 1200 is exactly 40. So every 40th read from the one-second ring ends right at its boundary, and the split read that runs past the end and continues from the start never happens. I want a step size that does not divide 48000. I also need the total after 120 ticks to be a whole number of 960-sample frames, so that PollFrames returns only complete frames and the length check stays exact. A step of 0.027f gives 1296 samples, which fails to divide 48000. Over 120 ticks that is 155520 samples, which is 162 × 960.

I would rather change the step than add a second test, because this test already compares every sample against the input. The expectations need updating. The count becomes 162 × 960. The trailing silence grows from 24000 to 35520 zeros, since the input is 120000 samples and 155520 − 120000 = 35520. I'll add a comment on the step so nobody later "rounds" it back to a value that divides the ring evenly.